The gameplay scene our tests build lacks several behaviours the real game carries. The mission notification never hides itself, tunnel obstacles act like plain boxes, road pieces have no turn behaviour, and the hero never transforms automatically. Tests that walk through a run therefore miss real code paths. The built scene should match the game closely enough to exercise them.

The builder sets up the gameplay objects by hand. `missionNotf` is a bare child object under `missions`. Each obstacle prefab gets a `BoxCollider` and, when `p.smash` is set, a `MeshExploder`, and nothing else. The `BgWorld` road piece is an empty `RoadPiece` object wrapped straight into `Host.Prefab`. The hero gets `Controller`, `RhinoCollision` and colliders. Scripts that the real objects carry never run, so whatever they do in a run goes untested. I attach the missing components where the objects are made. `NotfDisable` goes on `missionNotf`. `TurnItem` goes on the road piece before it becomes a prefab. `AutoTransform` goes on the hero. `Tunnel` goes on obstacle prefabs, keyed on the prefab name ending in "tunnel", next to where the `p.smash` field picks exploders.

Matching on the name is simpler than adding a field to the prefab table. Its edge case is that any future prefab whose name happens to end in "tunnel" also gets the component. I still need to check whether these scripts expect references in `Awake` or `Start`, such as a parent, a renderer or a singleton. If they do, they could throw in the headless host. The menu scene needs the same treatment for settings and point selection. Tests should load the level and run a few frames without errors. They should also pin down the new medal and unlock-marker behaviour that now depends on the fuller scene.